The amplification report launcher, like several other report launchers, builds its settings manager from a screen identifier name that probably no longer resolves, so the forms do not compile. Each screen needs a working, distinct identifier so saved filters and grid settings still round-trip.

The amplification launcher sets up its settings manager with `SAVE_SETTINGS_SCREEN.REPORT_LAUNCHER_AMPLIFICATION`. The sibling launchers each use a different spelling for the same idea: `SettingsFor`, `Enums.SettingsFormId`, `SettingsManagerFactory.PageID` and `SettingsManagerFactory.SETTINGS_MANAGER`. That inconsistency suggests none of these names matches what `CreateSettingsManager` accepts today. It probably takes a plain integer screen ID. I still need to check its signature before relying on that. Rather than invent yet another enum, I'll pass the numeric ID directly, as the other launchers are getting: 10, 12, 13 and 16 elsewhere, and 14 here.

The main risk is picking a number that collides with another screen's ID. It must also match the ID this screen was stored under before, or users lose their saved settings. The calls that exclude `panelAdvCriteria` from storage stay unchanged. A test should save and reload settings on this screen and confirm that 14 is not shared with any other form.